Tests cannot check that a profile survives a restart. Each test game starts on a fresh PlayerPrefs file of its own and deletes that file when it ends. I want a test to quit, start the game again on the same saved prefs, and check that the same city loads.

Right now GameFixture picks a new random temp path for PrefsFile in a field initializer, points PlayerPrefs.FilePath at it, and Dispose deletes the file after Engine.Reset. A second fixture can't reopen what the first one saved. By the time it exists, the file is gone, and it would choose a different path anyway. So I'm letting the constructor take an optional prefsFile and falling back to the random temp name when it's null. PrefsFile becomes a readonly field set in the constructor. Dispose stops deleting the file.

Moving the deletion out of the fixture means every test now owns its cleanup. Two of the start tests delete the prefs themselves, and I still need to check the other tests that use this fixture so temp files don't pile up. A test should pin down a full round trip: add coins, quit, and check the prefs file holds data_0. Then restart on the same path and check IsNewProfile is false, the coin count includes the added coins, and the entities are still there.